The angle-direction test runs more sector cases than it needs, several of which repeat a sector another case already covers. I want it trimmed to one representative per sector plus the boundaries, so the suite stays quick and easy to read.

GetAngleDirection_MapsEachSector currently feeds GlobalDefines.GetAngleDirection a long list of angles. Much of it is duplication. -157 and -112.5 both expect 6, and 0 and 22.5 both expect 3. The values above 180 (225, 270, 300, 340) repeat directions already pinned inside the -180..180 range. I drop the duplicates and keep -180 and 180, which both give 7, so the wraparound at the ends stays tested. I also keep 22.5 against 23, which pins the exact edge between sectors 3 and 2.

Angles above 180 are probably not produced by callers, since directions likely come from an atan2-style result in -180..180. That still needs a look before I rely on it. If some caller does pass wider angles, one case above 180 should stay. The remaining cases must still cover each of directions 1 through 8 except where a neighbouring boundary already does. This fits the wider pruning of slow or redundant scene tests.